The player's animated sprite shows only a small sliver of each frame instead of the whole cell. Each animation frame should fill the quad with exactly one full cell of the sprite sheet, so the character looks right while running and animating.

In LindomarMovement's frame-setting code, the offset is computed from `size`, which is 1/colCount by 1/rowCount, and that part is fine. The texture scale, though, is set from `size2`, which is a tenth of the cell in each direction. So every call shows one tenth of a cell, starting at the right offset. I'll use `size` for the scale and drop `size2`, rather than keep some other factor, because the offset math already assumes a scale of one full cell. As the existing comment notes, this writes to this script's own renderer, not to lindomarsprite's, and I'm leaving that target alone.

Barril has the same one-tenth scaling on `_MainTex` and `_Mask`, so it gets the same fix. A test should check that the `_MainTex` scale equals one cell, 1/7 by 1/4 for the player's sheet, after the game has been running.